The test base's message-box helper records only each box's caption, and a box's text only when it has no caption. The program's outside-program buttons (the blocker's start and stop, and its install and removal from startup) show captioned boxes whose wording tells success from refusal. Tests need each box's text after a click so they can assert on what the user was actually told.

Today MessagesDuring runs a 50 ms timer that finds visible modal forms. For each one of type MessageBoxForm, it reads the private msgbox_text field only when box.Text is empty, and adds either the caption or that text to the list it returns. So when a box has a caption, its body text is lost. The new tests need the body, for instance whether the text starts with "BROWZoff Technology installed in startup." or "BROWZoff could not initiate to add itself". Tests like these probably go through Click, which returns only captions, so I would rather not change the return type or the signature that other tests depend on. Instead I keep a shared MessageTexts list beside it, clear it at the start of each MessagesDuring call, and add the reflected text of every box to it. Captions keep their current behaviour.

The clear matters. Without it, a second click in the same test would let Single() see the texts from the earlier click. A test should click once and check MessageTexts.Single(), then click again and confirm the list holds only the new text. Because the list is shared, parallel tests would interfere with each other, which is probably acceptable here.